When a user activates service access on a remote controller screen and then leaves that screen with Back, the controller stays active on the server. It should be deactivated whenever the screen is left. Two related activation paths also need to behave properly. A user without write access should see only the "no permission" alert, and that alert must not be replaced once the switch turns itself back off. A user who logged in by typing credentials, with no saved server profile, should get the invalid-password alert, and the controller must stay inactive. A controller left active by mistake stays switched on remotely without anyone intending it.

In OnPause the screen first calls TriggerActivate(false) when IsActivated is set, which sends the deactivation. Only after that does it call mController.StopDataPoll() and mController.CancelAllRequest(). So the cancel most likely throws away the deactivation request that was just queued, and the server never sees it. That matches the symptom: after Back, the server still reports the controller as active.

The smallest fix is to stop polling and cancel pending requests before deactivating, so that the deactivation is the last request sent and nothing cancels it. I prefer this to exempting activation requests from CancelAllRequest. That would change a shared cancel path that other screens probably rely on, while reordering OnPause keeps the effect local. The event handlers are still unhooked after this, as before. Because of that, the deactivation's answer probably has no handler to reach, which is fine when the screen is going away.

The other two cases involve the answer side and probably need changes elsewhere. Without write access, the switch flips back off and sends a deactivation. Its answer must not replace or add to the permission alert, so the handler for that answer still needs a look. After a typed-in login, no server profile is selected. The activation path probably reads the password from the selected profile, so it still needs checking that this case reports App_Dialog_InvalidPassword rather than failing some other way.

I'll add three tests against the TestServer. The first activates with "farm123" and waits until the server shows c1 as active. It then confirms the app has caught up by changing the served screen and seeing the refreshed bitmap. After Back, the server must show c1 as inactive. The second turns off the user's write flag and switches activation on from the right drawer. After the permission alert appears, it waits and asserts that this is the only message on screen. The third clears the selected profile with SetSelectedProfile(null) and activates. It expects the invalid-password alert and asserts that c1 is still inactive on the server.